The text-and-emoticon rendering code calls two text-measurement helpers whose names are unreadable. One measures the bounding rectangle of a string in a font within a maximum width. The other returns per-character rectangles for a selected range. Nobody reading the layout, selection, hit-testing or placeholder-background code can tell what these calls do without opening the helper. I want both helpers to carry names that say what they compute, and every call site to use them. Behaviour must not change at all. The only goal is readability and easier maintenance.

Today the emotion-rendering code measures text through TextMeasurer in two ways. The first is a method named uJT4QvliMl, which takes a string, a font and a maximum width and returns a CPF.Drawing.Rect. It is used in ComputeEmotionOffset, in the placeholder background fill, in the wrapping loop that finds the top-right end point, in FindCharIndexAt for both the whole string and the substring prefix, and in the loop that compares plain text bounds against the bounds with the emotion placeholder appended. The second is foi4lcAmB5, which takes display text, an origin, a font, a maximum width and a low/high range. It returns an ObjectManager<float, Rect> whose rectangles are filled with the selection brush.

Nothing is broken at runtime. The problem is that these names say nothing, and they sit next to otherwise descriptive code. In FindCharIndexAt, for example, the binary search over character positions is hard to follow when the measuring call is an opaque token. A reader has to jump into the helper just to confirm it returns a bounding rectangle. I'm going to give the first method the name MeasureTextBounds and the second ComputeCharacterBounds, matching what the callers already do with the results.

The other option the code itself suggests is to add thin, well-named wrappers and leave the unclear methods in place. I'd rather rename the methods outright. Wrappers would leave two names for the same operation, and future callers could keep reaching for the unreadable one. A straight rename keeps one entry point and costs nothing at runtime.

The rename must be purely mechanical. Every argument stays exactly as it is. That includes the literal widths 188 and 199 passed when measuring the placeholder pair, the maxWidth values, the origin and the low/high range for selection. The concatenation of placeholderText with StringTable.dIWMYTDhvq(15888) is untouched. I'm not renaming or interpreting that table call here, since it is outside this job. Return types stay the same: a Rect from the bounds measurement and an ObjectManager<float, Rect> from the character-bounds call. So the downstream uses of TopRight, X/Y offsets and GetAll() need no edits.

The TextMeasurer declarations themselves have to be renamed in the same change, or this file won't compile. Other files probably call these methods too, so I need to search the whole project for both old names and update every caller. Anything reaching these methods by reflection or through string lookups would not fail at compile time, so that still needs a look. I should also check that neither new name collides with an existing member or overload on TextMeasurer. A collision could silently bind a call to a different method with a compatible signature.

For testing, the key property is identical output. A test should measure a few fixed strings with a known font and maxWidth, including one that wraps, and assert the returned rectangles match what the old calls produced. A second test should request character bounds for a selection range and check the count and positions of the rectangles. Beyond that, a successful build with no remaining references to the old names is the main guard. A quick visual check of emoticon placement, the placeholder background and text selection highlighting would confirm nothing shifted.